The battle scene still goes through the project's old shared plumbing. It uses the old singleton accessor for the message manager and the fight context. It reads the response code out of a packet by looking up a string attribute. It announces the end of battle loading with an event from the old UI event enum. The rest of the client is moving to the unified singleton helper, the typed packet code and the central UI event definitions. The battle code has to follow, or it ends up split across two conventions. In the worst case the loading overlay never hears that the battle finished loading and does not close.

Right now `Battlefield` registers itself with `HMSingleton<MsgManager>`. It checks `HMSingleton<FightContextVO>.Instance.storyStarNum` in three places: the after-battle dialog, the boss camera intro and the pre-battle dialog. When a packet arrives it reads the result code with `pack.GetArrt<int>("code")`. Once loading finishes and `processing` is set, it dispatches `EUIEvent.OnFightLoadComplete`. Other files in this migration swap `HMSingleton` for `SingletonGeneric`, old message ids for `MsgCode`, and scattered event enums for `UIDefine` constants. The battle file is one of the holdouts.

The event is the part with real risk. `Logic_Main` now dispatches `UIDefine.Event_SceneProgressSmoonthClose` where it used to dispatch `BackTown`. So the loading progress panel probably listens for that constant to close smoothly. If the battle keeps firing `OnFightLoadComplete` and nothing listens for it any more, the load screen could stay over the fight. I'll dispatch the same `UIDefine` constant here, keeping it at the same point: after `processing = true` and before `SetHighFrame` and the start-effect coroutine. I still need to confirm that the progress panel listens for exactly this name. I'll keep the odd spelling "Smoonth" as the constant defines it. For the code, `UI_Vip_SliverGet` already reads `pack.Code`. Using the property is cheaper than a string lookup and can't silently miss on a typo. I still need to check that `Code` carries the same value the "code" attribute held on this packet type, because the switch branches on values like -801.

For the singletons, the `FightContextVO` swap only works if `SingletonGeneric` hands back the same instance that `Logic_Main` calls `EnterFight()` on. `Logic_Main` is switching to `SingletonGeneric` as well. If I leave the old accessor here while the new one is used there, the two could hold separate instances. Then `storyStarNum` might read stale or default data and wrongly play or skip the dialogs and boss camera. The same goes for `MsgManager`: `Logic_Main` calls `Clear()` on the `SingletonGeneric` instance in `OnDestroy`, so the battle's registration has to land on that same object. Every `HMSingleton` use in the battle file should go, not only the ones I've looked at. I'll search the whole file.

A test should enter a fight and check three things. First, the loading overlay closes once loading is complete. Second, the intro packets stay queued until `CO_StartBattleEffect` clears `processing`. Third, an error response such as -801 still reaches its switch case through `pack.Code`. I'd also cover a run with `storyStarNum` above zero and confirm the forward dialog, behind dialog and boss intro are all skipped. And a normal run where they play when the map configures them.